Once the clash overrule is switched off or torn down, its performance timer keeps running. It outlives the overrule that started it. The timer should stop whenever the overrule is removed, and a fresh one should start only when the overrule draws again.

In both places where the overrule is removed, the code tries the removal inside a catch-all and then sets isOverruleAdded to bIsEnabled. The first path also triggers a regen unless we are disposing. Neither path touches performanceTimer. Whatever timer IsApplicable started stays alive after the overrule is gone. It holds resources and may fire for an overrule that no longer draws.

I'll dispose the timer and set the field to null in both removal paths, right after isOverruleAdded is reset. I do it outside the try so it happens even when removal throws, the same way the flag reset does. The null-conditional covers the case where IsApplicable never ran. Nulling the field lets IsApplicable create a new timer on the next draw. I should confirm that IsApplicable really checks for null before starting one. A test should disable and then re-enable the overrule and check that the old timer is disposed and a new one appears only after drawing. It should also run a dispose while no timer exists.